The wizard menu page classes for the HA_11_22_0401_FMP5x device model, including the HART date code page, probably no longer build against the current BrinoLin list-item and font API. The string menu items are built with a constructor form and named font arguments that the library most likely no longer accepts, and a localization alias is imported but never used. The pages should compile again and show exactly what they show today: the same headings, help texts, fonts, bold values and bound parameters. Without this the device model cannot be built or shipped.

This page builds its menu from two StringMenuListItem entries. The first is a bold, underlined "HART date code" heading. The second is a plain help text asking for the date in yyyy-mm-dd format. Both bind to "Parameters.HO_DateCode_1", both show the value in bold, and both use size 100, black text and an empty background. Each item is built from a LocalizedString and a Font, using named arguments such as bBold, dSize, colFontColor, bValueInBold and saValueOfProperties. The sibling pages are written the same way. The StringMenuListItem calls there, and in the other pages I'm updating, most likely fail because the constructor now expects a leading layout argument. Named arguments also tie the calls to parameter names that may have changed. On top of that, the ResourceManagement alias is never used here, and it probably points at something that no longer resolves.

I'll pass 0 as the new first argument. The other pages I'm touching drop LayoutInfo.Unspecified in favour of 0 for image, string and row-break items, so I'll stay consistent with them rather than bring LayoutInfo back. I'll switch the Font and item arguments to positional form so they no longer depend on parameter names. The risk is ordering. The Font values must go in as bold, italic, underline, size, font colour, background, followed by the value-in-bold flag and then the property array. Getting any of these out of order would silently change how the wizard looks. I'll drop the unused alias.

I have to make the same edit in the device-check, decimal-places and reset pages. I also need to check every file that names Font for a clash between System.Drawing.Font and the EDD Font type. One of the other files needs an explicit alias for this, and this file imports both namespaces, so it still needs a look. A test should build this menu and assert two items. The heading should be bold and underlined, the help text plain, both at size 100. Both should show the value in bold and reference "Parameters.HO_DateCode_1".